Several everyday helpers in our shared extensions class can only be called as plain static functions, so gameplay and UI code ends up with clumsy nested calls for things like time strings, localized word inclinations, random values and farm-style number formatting. I want these helpers usable fluently on the value itself. Formatting a long farm number should work without a manual cast, a format string should be fillable in the same chained style, and a UI item should be creatable starting from its parent Transform. All existing static calls must keep working unchanged.

The extensions class in the CyreLor namespace already has a mix of styles. ToFormatNumber, ToFormatNumberFarm and ToFormatNumberSimple are true extension methods on numbers. But GetRandom(int val, bool), GetRandomF(float val, bool), both GetTimeString overloads, GetLocatizedInclination and GetDigitTimeString take their value as an ordinary first parameter. So a caller writes GetTimeString(seconds, 2) where seconds.GetTimeString(2) would read naturally. ToFormatNumberFarm only exists for double, so a long has to be cast at every call site. For UI items, the Create<T> helper a few lines above the spot takes the UIItemType first and the root Transform second. That is awkward when code is walking a hierarchy and holds the Transform.

The plan is additive. I put this on the first parameter of the six number helpers. That makes them callable on the value without breaking a single existing static call, because an extension method stays an ordinary static method. The long GetTimeString overload already forwards to the int one with a cast, and I leave that forwarding body as it is. I add a ToFormatNumberFarm(this long, int digits = 4) that casts to double and delegates, so the default digit count matches. I add StringFormat(this string format, params object[] args) as a thin wrapper over string.Format. I also add a Create<T>(this Transform root, UIItemType type, params object[]) that calls ItemsFactory.Instance.Create<T> the same way the existing overload does. Both entry points then give identical results.

I considered creating a separate access class, the way ExtensionsAccess now re-exposes ExtensionsBase methods as extensions while ExtensionsBase drops its this modifiers. That split exists to keep ExtensionsBase usable through using static without extension clutter. This file already mixes extensions and statics freely, so adding this in place is simpler and avoids a second set of forwarding methods to keep in sync.

There are a few things I need to check. GetRandom has a two-int overload, GetRandom(int from, int to), which stays static. If I write x.GetRandom(10), the int argument won't match the bool parameter. So that form shouldn't quietly bind to the extension, but I should confirm no call site becomes ambiguous. Making GetRandom an extension on every int, and GetTimeString on every long, also widens IntelliSense noise on all integers. I accept that as the cost. I also need to look for any other static class in scope that already defines extensions with the same names on int or long, since that would create ambiguous-call errors. Other files in this change lean on extension-style calls, for example the base UI helper calling type.Create<T>(root, parameters). So the whole project has to compile together.

A test should pin down equivalence. Calling 3661.GetTimeString() must match GetTimeString(3661), and the long overload must match the int one for in-range values. For the new overload, 1234567L.ToFormatNumberFarm() must equal ((double)1234567).ToFormatNumberFarm(). "{0}-{1}".StringFormat(1, 2) should give "1-2". Creating an item through root.Create<T>(type) should produce the same kind of item under the same parent as type.Create<T>(root).